Restoring Teams user chats can silently lose conversation files. The HTML file name stamped on each restore uses a 12-hour clock with no AM/PM marker and only goes down to the second. Two restores twelve hours apart therefore get the same name. So do two containers handled within the same second of a whole-chats restore. In both cases the later upload replaces the earlier file, and older tabs end up pointing at the wrong content. On top of that, every restore leaves its temporary conversation file behind on disk. Each restore should produce a distinct file, and no temporary files should pile up.

Today each restored chat gets a file name built from DateTimeOffset.UtcNow with the pattern dd_MM_yyyy_hh_mm_ss. The lowercase hh is the 12-hour hour, and nothing in the pattern says AM or PM, so 03:00 and 15:00 on the same day collide. The existing comments admit this. The upload replaces any file with the same name, so a collision overwrites an earlier restore's file. For the per-container loop, a second is too coarse. Containers processed back to back can easily land in the same second, and then the later upload replaces the earlier one.

I switch to HH for a 24-hour hour and add _fff for milliseconds, in both places. This keeps the existing naming style and stays readable. A GUID suffix would also avoid collisions, but a timestamp keeps names sortable and recognisable. Milliseconds are probably enough because each container's work awaits a network round trip before the next name is built. It is not a strict guarantee, though, and I do not say so in the comment. The stale comments describing the collisions need rewriting.

Separately, OpenFileStreamAsync writes the content into a file from Path.GetTempFileName and returns File.OpenRead, which never removes it. I open the file instead as a FileStream with FileOptions.DeleteOnClose, read access and shared reads, so the file goes away when the caller disposes the stream after uploading. The comment changes to match. Whoever consumes the stream has to actually dispose it; that is worth a look at the call sites.

A test should restore a chat and then assert that no .tmp file in the temp directory still holds the conversation text. A second test should check that two restored containers end up with distinct files.